The Scalper ladder refers to the same state under several names. Forwarding properties for things like the traded instrument, the account, the trading models, the order entry panel, the client size, the renderers, the price scale, the pens, fonts, offsets and order lists let each part of the partial class use its own name. Reading one part and then another, it is hard to tell that `priceScale` and `scaleSettings`, or `orderSettingsPanel` and `tradeDetailsUc`, are the same thing. I want each piece of state to have exactly one name used everywhere. Behaviour must not change.

Right now the field block keeps a canonical field for each piece of state and then adds a second name for it. Some aliases are read-only expression properties: `tradedInstrument => instrument`, `priceScale => scaleSettings`, `chartHost => panelHost`, `cellFont => regularFont`, `borderPen => infoGridPen`, `workingQuantities => quantityModels`, `draggedOrders => m_movementOrders`, `pendingModifications => modifyingOrders`, and the caption and offset names. Others have a getter and a setter that pass straight through: `scalpMode_1`/`_2`/`_alt1`/`_alt2` over the four position models, `orderSettingsPanel` over `tradeDetailsUc`, `panelWidth`/`panelHeight` over the client size, `ordersByPrice` over `priceLevels`, and the stop-loss and take-profit tick fields. None of them adds logic. They exist only because different partial pieces grew different vocabularies.

One fix would be to keep the alias names and rename the fields to match. The aliases are a poor set to standardise on, though. `ScalperTradingPanel` is the name for a time-and-sales renderer, `quoteMode` is a tick renderer, and some carry an `m_` prefix while others don't. No field has more than one alias declared in this block, though. The descriptive fields are the better target, so I delete every private alias and point each call site at the field. The one thing I keep is the public `Cumulative`. The panel's menu reaches the volume bar painter through it, so it is outside surface, not an internal alias.

Call sites that write through an alias need the most care. The dispose path unhooks `BeforeSubmitOrder` and `UpdateOrderParams` and then sets `orderSettingsPanel = null`. That must become `tradeDetailsUc = null`, or the panel reference survives. The settings callback probably assigns trading models back through `scalpMode_*`. The resize handler probably writes `panelWidth`/`panelHeight`. The tick-offset setters write through `stopLossTicks`/`takeProfitTicks`. Each of these has to write the real field. Read-only aliases are simpler: the compiler flags every leftover use once the alias is gone.

So the rest of the work is mechanical edits across the other partial pieces. The quantity-cell painting switches to `quantityModels`, `regularFont` and `quantity1Text`…. The ladder refresh, reset and populate paths switch to `tradeDetailsUc` and `panelHost`. The grid settings read `weakGridVisible` and `strongGridVisible`. The mouse, layout and paint pieces switch to their fields too. A few comments mention names like `m_priceLevels`, `renderState`, `m_repaintState` and `ladderView` that are not declared in this block. I still need to look at whether those appear anywhere else. The settings list is being touched anyway, and some property-item members are changing name there as well.

Two edge cases matter. First, `quantityModels` is indexed directly, so any code that relied on `workingQuantities` being non-null at a certain moment sees the same array and the same timing. Second, `Properties` lists the models in a fixed order, open, close, increase, decrease, and `callBack` takes them back in that order. Getting that mapping wrong would silently swap the open and close models without any compile error, so I'll check that order explicitly rather than trust the build.

Since every alias is pure forwarding, the test is that nothing observable changes. The project has to build with no remaining reference to a removed name. A settings round trip should bring each of the four trading models back in the right slot. Changing the weak or strong grid checkbox should still enable its step field. After a resize, layout should use the new client size. The three quantity cells should render text and validation bubbles as before. Disposing the ladder should detach both order events and clear the order entry panel.